When a customer's account balance is below the ticket total and the ticket has no other payment row, the balance row is probably lost once the remaining amount goes on code 1. Both rows should remain, for example 40 on code 2 and 60 on code 1.

In this branch the code sets payMethod2.Amount to Ticket.Customer.Money and looks for an existing ticket payment to take the rest. If there is none, it adds payMethod2 to ticketPayments and calls AddPayment(1) so code 1 takes the remainder. I believe AddPayment looks at Ticket.SaleType and may reset or replace the existing rows when the ticket's sale type does not match. That would explain why the balance row disappears. I still need to confirm this in AddPayment. The fix is to set Ticket.SaleType to handpayType.Code before the call, so the ticket already counts as a code 2 sale and AddPayment keeps the row.

I prefer this to changing AddPayment. That method is probably used by other flows, and changing its rules for sale types could affect them. The branch that finds an existing row stays as it is. I also update the comment to explain why SaleType is set.

A test should cover a total of 100 and a balance of 40 with no other rows. It should expect two payments, 40 on code 2 and 60 on code 1, with SaleType equal to handpayType.Code. A second test should check that the case with an existing row still puts 60 on that row.